The join-application admin handler fails when a request arrives without a Referer header, for example from a script, a bookmarked call or a privacy setting that strips it. Every action builds the operation-log page name from the referrer and throws a null reference when there is none. The list action also fails silently: on any error it only logs and returns an empty body, which the grid cannot handle. Requests without a referrer should still succeed and be logged without a page name. When the list fails, the client should get an error status instead of nothing.

Each action in this handler ends by calling SetLog.SetOperLog with a page name taken from context.Request.UrlReferrer.ToString(), split on '/' and then on '?'. UrlReferrer is null when no Referer header is sent, so the ToString call throws. In the list action this happens after the total and rows JSON has already been written. The catch logs the exception and writes nothing more, so the client gets a good response but the log entry is lost. In delete, batch delete and edit, the call comes after bll.Delete, bll.DeleteRange or bll.Update has already run. The data changes, but the log call throws, and the user probably sees a failure for an operation that actually worked.

The smallest fix is to use UrlReferrer?.ToString(), so the whole chain yields null instead of throwing. SetOperLog then gets a null page name. I could guard each call with an if, or fall back to a placeholder string. But the null-conditional keeps every call site on one line, it matches what I am doing in the feedback, service order and wedding-room handlers, and it still records the operation. I still need to check that SetOperLog and the log table accept a null page name.

The list catch should also write a response. I will serialize a ResultData whose statusCode is (int)StatusCodeEnum.error and whose info comes from GetEnumText(), so a real failure gives the grid something it can parse. The other handlers use 服务器错误 or Error_Server for this, so I need to confirm that StatusCodeEnum has an error member and that this file already imports the namespaces for ResultData and GetEnumText. The wedding-room handler needed Common.API added. One edge case stays: if something throws after the rows JSON is written, the error object is appended to it. With the referrer no longer able to throw there, that window is now much smaller.

Tests should send list, delete, batch delete and edit requests with no Referer header. Each should return its normal result and create a log row with an empty page name. A request with a referrer that has a query string should still log only the file name. Finally, a list request that fails, for example because of a broken query, should return the error ResultData JSON instead of an empty body.